At a repair point that asks for several tools, the "insufficient items" notice disappears as soon as John owns only the hammer. It should hide only when he has every tool the repair asks for. Otherwise the player is told a repair is possible when it is not. A test should cover the hammer-only case and the hammer-plus-axe case.

In repararConstrucoes, once the wood, ore and coin amounts are covered, three independent checks can each call btItensInsuficientes.SetActive(false). The first needs only martelo and inventory.martelo. So any repair that also asks for machado or peDecabra gets cleared when John has just the hammer. The second accepts martelo plus machado, with the axe read from PlayerPrefs, and ignores whether peDecabra is also requested. That wrongly clears a three-tool repair when the crowbar is missing.

I'm keeping the three branches and tightening them rather than merging them into one rule. The third branch reads every tool from PlayerPrefs while the first reads the inventory and the second mixes both, and reconciling those sources is a bigger question. The first branch must also require inventory.machado when machado is requested, and inventory.lockPick when peDecabra is. The link between peDecabra and lockPick is unclear and still needs a look. The second branch must exclude peDecabra. The test is a Theory with two cases: hammer-only against hammer plus axe, and hammer plus axe against all three. It presses E, then asserts that the HUD and machadoIcon are shown and that btItensInsuficientes stays active.